The loading screen coroutine is hard to read. Its async operation field is called `Asyn`, which is cryptic and reads like a typo. The slider assignments divide the displayed progress by 1, which does nothing and makes readers wonder whether a scale factor is missing. Please tidy this up so the loader's intent is obvious to the next person. Keep the loading behaviour and the progress bar animation exactly as they are.

The coroutine starts `Application.LoadLevelAsync(LoadName)` and keeps activation held back. It then advances `displayProgress` by 0.015 per fixed step, never past the real progress, until the operation reports 0.9. After that it animates the last stretch to 1 by hand, holds the full bar for a second, and then sets `allowSceneActivation`. All of that logic is sound. The problem is only legibility. The field `Asyn` does not say what it holds. `slider.value = displayProgress / 1` is an identity operation that suggests a missing range or normalisation, even though the slider clearly runs from 0 to 1, as the final `slider.value = 1` shows.

I'm renaming the field to `loadOperation` and dropping the `/ 1` in both places. One alternative would be a separate helper that maps progress onto the slider, but that adds structure for no gain when the mapping is the identity. The field is private, so other code probably can't reference it. I still want to quickly search the project for `Asyn` in case anything reaches it through reflection or a serialized reference, though a private non-serialized field makes that unlikely. The comparisons stay exactly as they are: the `< 0.9f` loop bound, the clamp against `loadOperation.progress`, and the `displayProgress<1` tail loop.

There is no new edge case, because every expression evaluates to the same value as before. A check should confirm three things: the bar still stops advancing before 0.9 until the real progress reaches it, it then fills to 1, and the scene activates only after the one-second hold.